PlayerPrefs keys such as "Achievement", "ADNum", "DisTotalNum", "GameNum", "GameTotalNum" and "RewardTotalNum" are typed as raw strings wherever they are read or written. Achievement progress, for example, is saved in one script and loaded in another. A typo or rename in one place would silently break saved progress. Each key should be defined once and shared by every reader and writer, and existing players' saved data must still load unchanged.

Right now `GetAchievementSaveInfo` loads the ad, game and reward counters and their targets with literal key strings. The Start-time read of the achievement list also uses a literal. `AchievementItem` writes the same targets back when a reward is claimed, using its own copies of "DisTotalNum", "GameTotalNum" and "RewardTotalNum". The two sides agree only because the strings happen to match. The ad target is stored under the unclear name "DisTotalNum", not something like "ADTotalNum", so a future "cleanup" of one side could easily break the pairing without anyone noticing. I'll point these calls at shared `Constant` fields (`PREFS_ACHIEVEMENT`, `PREFS_AD_NUM`, `PREFS_AdTotalNum`, `PREFS_GAME_NUM`, `PREFS_GAMETotal_NUM`, `PREFS_REWARD_Total_NUM`). The same sweep covers the guide, role, step and gold keys in other scripts, so one definition serves every caller. I'm not renaming the keys: that would need a migration step, and it isn't the goal here.

The critical edge case is that each constant's value must equal the old literal exactly, case included, including the odd "DisTotalNum". Otherwise existing installs read 0 for that counter and reset achievement progress. A test should save values under the old literal strings and confirm they load through the new constants. It should also check that a target saved on claim in `AchievementItem` is the value `UIAchievement` reads back. The tier step sizes and similar numbers elsewhere move into `Constant` too. Their values need a check that they still match the old 5, 4 and 5 increments, the obstacle count of 7 and the role count of 5.